When a custom processing plug-in's measurement runs, the plug-in computes from its own defaults and ignores what the user set. For example, a Gain changed in the measurement's settings has no effect on the result. Before Compute, the plug-in should see the user's values for every setting kind it exposes, including enums, project items and bool arrays. Otherwise plug-in results are wrong.

The settings kind is built from the plug-in's property set. MakeKind turns each property into a scalar kind, such as DoubleKind, IntKind, BoolKind, StringKind, ProjectItemKind, an enum kind or a CustomKind of CustomProcessingBoolArray. The user edits these kinds, but nothing carries their values back into the plug-in's IAPxReadWritePropertySet. A plug-in that calls Properties.GetDouble("Gain") in Compute therefore still reads the value it set itself. I'll add a CopyTo method that walks the IScalarKind children and writes each one with the matching setter. Writing back into the plug-in's own set is simpler than giving the plug-in a separate view. It also matches how plug-ins already read their properties.

There are a few edge cases. A project item can be unset, so it goes over as an empty name. Bool arrays need their array type, labels and values. Kinds that match no case are skipped. The run path probably needs to call CopyTo on both the plug-in's settings and the generator's settings before Compute. A test should change Gain, run the measurement and check that the meter scales by the new value.